The date-range filters in the report window and the graph window leave out the whole last day. Picking 10 to 12 December returns nothing recorded on the 12th, because the range ends at midnight of that day. Users expect the last picked day to be included in full, and the tests should show that.

Today both the report query and the graph query format each picker value as "yyyy-M-d 00:00:00" and pass them to SQL Server with style 120 inside a BETWEEN. The upper bound is therefore the start of the end day, and readings from that day fall outside the range. The production fix sets the upper bound to "yyyy-M-d 23:59:59" of the last picked day, both in the report's show and export paths and in the graph query. The Turkish no-data message in the graph window also changes to print 23:59:59 as the end of the range. I keep the whole-day formatting rather than using the picker's time part, since the pickers are used as day choosers and the comments say the time part is dropped.

The tests currently pick a last date one day past the data, which only works around the old off-by-one. I move the report's last date from 12 to 11 December and the graph's last date from 14 to 13 December. The existing assertions should then still hold, and they now show that readings on the final picked day are included. It still needs a look whether the test data contains readings late on those final days, so that the 23:59:59 bound is what admits them.